Resolving the registry-reading task and the registry-based connection-string task through the Unity container fails, because neither interface has an implementation registered in the data module. Code that asks the container for them cannot be constructed. Both should resolve so that callers can get their dependencies injected.

The Unity manager in Cyvevia.Bureau.Data already maps the document-folder facade, the document data facade and the client data facade. It has no mapping for the two registry tasks in Tasks.Registry: one reads the Wk register keys and values, the other gets the connection string from the registry. Any Resolve call, or constructor injection, that needs those interfaces probably throws because Unity cannot build an interface without a mapping. I could new up the implementations wherever they are needed, but that bypasses the container. The rest of the module works through these registrations, so I add two more RegisterType lines next to the facades.

The Base module gets a matching registration for the config-file reading task at the same time, probably for the same reason. A test should resolve both registry interfaces from Mgr and check that each comes back as its Impl type. The default lifetime is transient, which matches the neighbouring registrations.